When the jump minigame is replayed after being left mid-run, the character does not start where it began last time. The board position comes back to where it was, but the character object keeps whatever position it had when the game stopped. Each new run should start with the character at its original spot.

Today, setup in JumpManager records MoveStartPos from MoveObj before any tween runs, and the teardown path stops the iTween on MoveObj and puts it back at that position. It also parks the result panel off-screen and resets the score sprites. CharacterObject gets no such treatment. Whatever moved it during play stays put, so the next session begins from a stale spot. I mirror the existing pattern. I capture CharacterStartPos at the same point MoveStartPos is captured and restore it right after MoveObj is restored. This is better than hardcoding a coordinate because it respects however the scene places the character.

One edge case still needs a look. If CharacterObject has its own iTween running, setting its position while the tween is still alive could be overwritten on the next frame. I should check whether anything tweens it directly, or whether it only moves as a child of MoveObj. A test should pin down that after a session ends and a new one begins, the runner's x is back at its start value (the minigame test expects -10).